The tree and property-panel controls no longer build against the current EC framework libraries. The framework has renamed or reshaped several things these controls use: the connection-state value for an open connection, the tree insert-location values, the way event hook codes are identified, and how some schema types resolve. The code needs to compile against the new API without changing behaviour. Tree inserts, deletes, refreshes and selections should still reach the navigation control. Post-refresh handling of the tree's own connection should work as before. An old connection should still be closed when the policy allows it.

This file checks repository connection state in two places. One check reports that work is needed when the connection is not open. The other, when switching connections, closes the old connection only if the repository policy says it is openable and its state is open. Both compare against ConnectionState.Opened, and that value is not available in the current framework. Its counterpart is ConnectionState.Open, so I swap the name and leave the logic alone. A connection in any state other than open still makes the first check return true, and the old connection is still left open when Policy.Openable is null.

The tree hook handler dispatches on hookCode by casting members of TreeEvent.EventType to int, and the delayed callback does the same with RepositoryEvent.EventType.PostRefresh. The framework now identifies each event by its own EVENTCODE constant on the event class. The other controls in this project are moving to that form too: KeyMultiSelectedEvent, OpenConnectionPreEvent, CloseConnectionPreEvent and TreeRefreshEvent. So I compare against TreeNodeInsertEvent, TreeNodeDeleteEvent, TreeRefreshEvent, TreeNodeSelectEvent and RefreshConnectionPostEvent. Every branch except the refresh one already casts args to that same event type, so there the code that identifies the event and the code that uses it now name the same class. That is sturdier than keeping some shared enum alive. The application checks in front of these comparisons stay as they are.

TreeNodeInsertLocation has new member names. The root insert, which goes after the last root node or becomes the first root of an empty tree, becomes AtRootLevelLast. Inserting as the last child of the parent becomes AtChildLevelLast. The two sibling cases were combined, and both call InsertBeforeNode with the anchor. I map them to AtChildLevelBeforeAnchor and AtRootLevelBeforeAnchor and keep them as one combined case, so both still insert before the anchor. The comment above them still uses the old SiblingBefore and SiblingAfter names. I need to check that its wording still fits the new members. I also need to check whether the enum has other "after anchor" values that this switch would silently ignore, because unmatched values fall through and the handler still returns true.

Building the user-settings schema now fails because the bare name ECSchema probably resolves ambiguously, or to the wrong type, once the namespaces change. I fully qualify it as Bentley.ECObjects.Schema.ECSchema, the same way the property-panel settings code does. I don't add a using alias, because that could change how other names in this large file resolve. ECClass and ECProperty still resolve, so I leave them unqualified.

Other files need matching work, and some of it is part of the same migration. Trigger now takes an argument. Instance property access goes through the indexer instead of Value(). Named arguments to SetStandardIntValues have to go. NavigationControl needs its WPF namespace to be unambiguous. The Bentley.ECSchemaLibrary using goes away. Anything left in the project that still uses the old EventType or HOOK_CODES enums or ConnectionState.Opened needs to be found and updated the same way.

Tests should pin down the following. Raising each tree event with its EVENTCODE reaches the matching navigation-control call. Each of the four insert locations lands in the right spot: after the last root node, first root in an empty tree, last child of the parent, or before the anchor. A delete with a null DeletedNode is rejected as before. A post-refresh only acts on the tree's own connection. The old connection is closed only when Openable is supported and the state is Open. The user-settings instance still carries its visible property.